A few Reader handlers copy a value into a local variable only to test it once. In ErrorEventHandler the MessageLevel is copied, and in the power-mode handler e.Mode is copied before the switch. These copies add noise. The aim is to test the values directly while keeping behaviour exactly the same.

In ErrorEventHandler I copy errorEventArgs.MessageLevel into a local `level` and then compare it once against MessageLevel.SeriousError to set prHasSeriousError. The power-mode handler does the same with `mode`, taken from e.Mode only to feed the switch. Neither local is reused, so I can inline both reads. I'm keeping the rest of each method, including the comments and the case labels. This is part of a wider tidy-up that drops similar one-shot temporaries in the scheme and enum utility code.

It is a single property read either way, so ordering and side effects don't change. Nothing else in these two methods depends on the locals. A test should confirm that a SeriousError message still sets prHasSeriousError and that other levels do not. It should also confirm that a Resume event still reaches the same branch.